The scene-building code that wires up the quiz's "Próxima" (Next) button repeats the same long lookup of the button's click event, once for every listener. The wiring should read more compactly, and the button must behave exactly as before: it hides all three answer panels, then advances to the next question.

Right now, for each of the three answer panels (TextInterface, imageInterface, mixedInterface), the code calls qfe.btnNext.GetComponent<Button>().onClick.AddListener with a lambda that deactivates that panel. Then it makes the same call once more to add qfe.NextQuestion. That is four separate component lookups for the same event. The chain is noisy and makes the intent hard to see. I want to fetch the onClick event once into a local, then add the listeners to it.

The order must stay the same. The three panel-hiding listeners go first and NextQuestion goes last, so Refresh shows only the next question's panel, as the existing comment explains. The foreach loop variable gives each lambda its own panel, so caching the event does not change which panel each closure hides. This change is only a cleanup. A check should confirm that clicking Next still hides all three panels before NextQuestion runs.